The change-beneficiary screen collects a policy's new primary and contingent beneficiaries and the owner's signature, but there is no way to send the request to the service. Customers should be able to submit it and receive a confirmation number. Once submitted, later checks for pending beneficiary requests should see it.

The policy manager can already check for existing beneficiary requests through CheckChangeBeneficiaryRequests, and it has similar customer-scoped calls. Nothing posts a new request, though. The ChangeBeneficiaryRequest model is being extended with the beneficiaries, system code, signature name and date, contact details and a confirmation number, so it can serve as the payload. I'll add a submit method beside the others, declare it on IPolicyManager, and have it POST through InvokeWebService<string> to customers/{UserName}/policies/changebeneficiaries/v1 under a new SUBMIT_CHANGE_BENEFICIARY_REQUEST service type. The response string carries the confirmation number.

The main edge case is stale state. The pending-request check probably reads from the cached BusinessFacade.Instance.CustomerTransactionsHistory. After a successful submit I'll null that cache so the next check fetches the history again and sees the new request. On failure I'll leave the cache alone. A test should pin down three things: the URL and the POST verb, that the cache is cleared only when IsSuccess is true, and that the response is passed back to the view model unchanged.